Each time a GSuite data store is created, every integration's cached credentials are thrown away, not just that integration's. Also, deleting a non-OAuth token only drops the in-memory entry, so the persisted token is still read back later. Cached credentials should survive new stores, and deleted tokens should stay deleted.

Right now the GSuiteDataStore constructor assigns a fresh empty list to SessionGsuite.Credentials. That list is shared, so building a store for one integration drops the cached entries of all the others. The fix is to create the list only when it is still null and otherwise keep what is there. I'm not clearing just this integration's entries, because nothing in the constructor needs a reset. Two stores being built at once could in theory both see null. That probably only loses entries early on, but the locking around this shared list still needs a look.

Deleting a key removes the matching Item from the list. For a key without "oauth_", though, GetAsync reads the persisted token, so the delete also has to blank it with SaveTokenToDB(""). A test should check that building a second store keeps the first store's entries, and that after deleting a non-oauth key GetAsync no longer returns the old token.